The EUseType enum in ReportXmlBuilder carries alias members, key and display, which are only other names for normal and userQuery. The alias names are to be dropped so each value has one name. The web application code that builds the key and display report XML must keep producing the same output.

In the web application, the report export builds two ReportXml objects from the same builder and substitution configuration. One passes EUseType.key and the other passes EUseType.display. In the enum, key is defined as equal to normal and display as equal to userQuery, so these are only aliases. Once the aliases are removed from the enum, this call site no longer compiles. I will pass EUseType.normal for reportXml_Key and EUseType.userQuery for reportXml_Display. Because the aliases share the same underlying values, behaviour stays exactly the same.

I could keep the aliases and leave this code alone. But two names for one value makes switch statements and comparisons confusing. Other places that use key or display probably exist and still need a look. A test should confirm that the key and display XML match what the code produced before the change.